The auto-run ready handlers in the user credential and server setup pages take a boolean parameter named `b`. That name says nothing about what the value means, so the handlers are harder to read. Give it a clear name that says what it means, with no change in behaviour.

In the user credential view model, the code creates a UserCredentialAutoRunViewModel and assigns a new AutorunWindow to MetaInstallerWpfApplication.AutoRunWindow. It then attaches an anonymous delegate to AutoRunReadyEventHandler. That delegate takes a bool called `b`. Only when `b` is true and the window's Dispatcher is not null does it call Dispatcher.Invoke. The value plainly means "the auto-run is ready", so I will rename the parameter to `ready` and update the one condition that reads it. Nothing else changes: same checks, same order, same dispatched action.

The server view model has the same handler with the same `b` parameter, so I will rename it there too and keep the two consistent. I am not turning these into lambdas or pulling the duplicated logic into a shared helper, because that would go beyond a readability fix. No test is needed beyond confirming that both files still compile.